When a category's image fails to load, the categories panel crashes with a KeyNotFoundException and that category never appears. A missing image should not break the panel. The category should still show, with its name and bike models, just without a picture.

Right now the mediator indexes categoryImages[cat.ToString()] directly when it calls CategoriesPanel.AddCategory. The comment above it says that a failed image load never adds a dictionary entry. So the lookup throws for any category whose image didn't arrive, and the loop building the panel dies there. I could make the loader store a null or placeholder on failure. Doing the lookup with TryGetValue is more local, though, and leaves categoryImage null when there's no entry. I'll also reword the comment so it describes the new behaviour.

Passing null means AddCategory has to cope with it. It currently calls Sprite.Create with image.width and image.height. I'll guard that so the Image component keeps its default sprite, while the name and text still get set. A test should feed a category with no dictionary entry. It should check that no exception is thrown and that the entry is still added with its uppercased label.